When a signed application's signature checks fail, the launcher shows a warning asking whether to run it anyway. Today only an explicit No stops the start. Closing the warning without choosing still launches the application. Any answer other than Yes should block the start.

CanExecuteFile shows the warning via messageBoxDialog.ShowDialog() and then blocks only when Result equals EUIMessageBoxResult.NO. Because of that, a result like NONE, which comes from closing the dialog without a choice, falls through and the process starts. The doc comment even describes this as intended, so I'm changing both the comment and the behaviour. Flipping the test to "Result != YES" makes Yes the only path that lets the start go ahead. I prefer this over listing NONE next to NO, because any other value the enum has or gains also fails closed. The decline branch logs "declined by user" for a plain close too, which is acceptable.

The launcher tests use a substitute message box that always answers No. I'll parameterise the answer and add a case where the metadata is not valid and the result is NONE. The box should still be asked once, and the start should be blocked in that case as well.